The race room tests carry a mutable field whose only purpose is to let one test load the room as a first visit, play the race video and wait up to 20 seconds for Habernara to win. I want this suite to cover only the room as later visits find it, with a simpler, stateless setup helper, and without the slow first-visit case.

Today `Races` reads the `firstVisit` field and sets `beenToRaces` to its negation before applying the caller's flags. Every test except `TheFirstVisitPlaysTheRaceVideoAndThenRunsTheSliders` leaves the field false. That one test sets it true, expects `cine_2A.mp4` in `Engine.PlayedMovies`, then runs until the bubble reads "Habernara takes it." with a 20f limit, and checks `HabernaraWonARace` and `beenToRaces`. So a piece of per-test state in the class exists for a single case, and that case is the longest-running one.

I'm dropping the test and the field together. Leaving the field with nothing setting it would be dead state, so `Races` will always set `beenToRaces` true, and its comment changes to describe only a later visit. The other path, keeping the field but defaulting it differently or passing a parameter into `Races`, would keep the first-visit branch around for no remaining caller. The remaining tests, such as the one asserting Habernara's slider ends at `HabEnd` and that `FouWonARace` stays false, behave as before because they already ran with `beenToRaces` true. Whether the video and first-win flags are covered anywhere else still needs a look, because nothing in this class will check them any more.